The editor view code calls members with one- or two-letter names such as `a()`, `k()` and `d(...)` on the outlining and document-source objects, so nobody can tell what these calls do. Give these calls descriptive names across the codebase, with no change in behaviour, so the layout and line-update paths can be read and maintained.

In this file the view calls `owner.Outlining().a()` in an else branch just before the view repaints. During wrapping it checks `owner.Source().k() != null` together with `!owner.Painter().IsFixedPitch()`, and when both hold it calls `owner.Source().d(last)`. After recalculating lines it calls `d(owner.Lines().Count - 1)` when `updateOwner` is set. From how they are used I read these as refreshing the outline layout, getting the document's metadata, and acting on a single line index. My working names are `RefreshLayout`, `DocumentMetadata` and `RemoveLine`. The `d` call still needs a look at its body to confirm `RemoveLine` fits. The fix is a pure rename. I will not wrap these calls in a new helper, because that would add indirection without making them clearer.

The renames have to land on the declarations and every caller at once. That includes the dialog style code, the selection and print code, and the command bindings, where delegates such as `view.Outlining().aw` become method-group references under new names. Interface members also need renaming wherever they are implemented. The first check needed is that the build succeeds. Existing behaviour tests for wrapping and outlining refresh should still pass, because the conditions, arguments and call order stay the same.